The AI state machine has several problems. When the AI object is destroyed, its event handlers stay attached to the character's effect manager, the game state and the damage component. The shared "any state" asset is used as-is rather than as a per-AI initialized copy. Properties are not refreshed before each state evaluation. PerformDash also dashes the wrong way: asking to dash toward the opponent moves the character away. AI behaviour should be correct and should not leak across instances.

PerformDash computes Direction as the opponent's X minus our X, which already points toward the opponent. It then negates that value when TowardOpponent is true, so the flag is inverted. I'll negate only when the flag is false. TickStateMachine calls EvaluateState on each tick-rate boundary but does not refresh cached properties first, so transitions can read stale data. I'll call UpdateProperties right before evaluating. InitializeStateMachine instantiates and initializes each entry in the state list, but AnyState is left alone. It probably acts as a shared ScriptableObject with no owner set. I'll replace it with an instantiated copy and call InitializeState on it, guarded for when no AnyState is assigned.

For cleanup I'll add a virtual OnDestroy so subclasses can extend it. It unsubscribes r_OnEffectAdded, r_OnEffectRemoved, OnCurrentGameStateChanged and OnCharacterHitEarly. If CachedCharacter was never set, it returns early. I still need to check that CachedGameState is always assigned whenever CachedCharacter is, and that these are the exact handlers subscribed during setup. Tests should check three things: dash direction for both flag values, on either side of the opponent; that a destroyed AI no longer receives hit or effect callbacks; and that two AIs sharing an AnyState asset get separate instances.